When a host command fails (an unknown command, an unknown key, no active object by that name, an object without a collider, no camera that sees it, or a hex tap outside a battle), the host only prints an "error:" line and carries on. The tests drive the host through the same commands, so a typo or a missing object does not fail the test where it happens. Each test class also keeps its own copy of finding, clicking and reading objects. Failures should reach the caller, interactive output should stay the same, and the tests should share the host's own lookup and commands.

Today `Run(cmd, arg)` handles a bad key or an unknown command by writing an "error:" line to the console and returning normally. `Find` returns null when nothing matches. Each caller then has to check for null and print its own message: `Click` does, and so does the printing command. `Hex` prints when there is no `Map.instance` or too few coordinates. The main loop already catches exceptions and prints them with their type name. So these expected failures never reach it as exceptions. They are just output.

That is fine at the prompt, but the tests call `Program.Run` through a `Do` helper in `BattleTests`, and the scroll tests call it too. For them, a misspelled object or a template that produced fewer icons than expected passes without any sign, and the test fails later at some unrelated assertion, or it passes. The test classes have also grown their own `Find`, `Click`, `Text` and setup helpers. The `Find` copies don't agree with each other: only some of them handle paths, and none of them handle NAME#N. `ScrollTests.IconCount` repeats the N-th-object loop by hand. `Do` also breaks on a line without a space, because `Substring(0, -1)` throws.

I'll add a small `CommandError` exception for the failures the host expects, and throw it from every place that now prints and returns. The loop catches it first and prints "error: " plus the message, so the prompt output keeps the same wording without the type name. Any other exception still goes through the general catch with its type. I prefer this over returning a status from `Run`. A bool would force every caller to check it, and the tests would have to assert it after every command. An exception fails a test at the line that went wrong without any extra code in the test. `Find` becomes public and throws instead of returning null, so `Click` and the printing command lose their null checks. I'll also add `Run(string line)`, which does the split the loop does now, so tests pass a whole typed line and a command with no argument works.

There are edge cases. For a path, `GameObject.Find` returns null when nothing is found, and I'll turn that into the error with `??`. That should be fine, because a failed lookup probably gives a real null and not a destroyed object. In the name case, the old code overwrote `nameOrPath` when it stripped "#N", so a message would have shown the bare name. I'll keep the stripped name in its own variable so the error quotes exactly what was typed, including the index. The mouse sequence is the same in `Click` and `Hex`: set the position, a frame, button down, a frame, button up, then `Frames(4)`. I'll move it into one `Press` helper so the two cannot drift apart. `int.Parse` in `Hex` can still throw a `FormatException`. That is left to the general catch, which is acceptable.

The tests need to change with it. The per-class `Find`, `Text`, `Click`, `Do` and profile setup move into one shared static helper class that the test files import with `using static`. `BattleTests.Start` should reuse the shared profile setup. `ScrollTests` should drop the `BattleTests.` prefixes, and `IconCount` should call `Program.Find` with "#n". The campaign tests keep their comment about empty mission scenes. I still need to check that the shared `Click` goes through the host's camera selection and not `Camera.main`, as the campaign copy does now.

A test should pin down the following. An unknown command, an unknown key, and a name with no active object each throw `CommandError` from `Run`, and the message names what was typed. "NAME#2" finds the second active object of that name, and an index past the last match throws. A path that matches nothing throws. A single-word line such as "units" runs through `Run(line)`.